In the group configuration tab, whether the confirm prompt appears before deleting a group depends on the scenario manager's device-settings right, not on any right over groups. The prompt should depend on the user's permission to delete groups. Groups permission checks should all use group rights consistently.

Today the tab control checks SecurityHelper.HasRight(Assistants.SCENARIOMANAGER, false, UserRightCategory.BASEDATA_DEVICE_SETTINGS) before adding the altavioConfirm script to the OnClientClick of Delete1 and Delete2. That script ends with "return false", so the check decides whether the button posts back at once or waits for the confirm. It is tied to a scenario-manager right that has nothing to do with groups. The page and entry controls are moving to Assistants.Group with Show and Edit, so this check should use Assistants.Group with UserRightCategory.Delete. That matches the action the buttons perform.

The comment above the check mentions "the device settings right", and it becomes stale. I should update it too. A user without the delete right still gets a direct postback with no prompt. Whether the delete handler itself also checks the right needs a look. A test should set up a user with and without Group/Delete and assert that the confirm script is present or absent on both buttons.